In UnitParameterTable, GetHpRate, GetAtkRate and GetNeedExp each store the looked-up level entry in a throwaway local and then read a single field from it. This is needless noise. Tidy these accessors so they read more directly, with identical results for every level.

Each of these three accessors calls GetParameter(lv), keeps the result in a local named p, and reads one field from it on the next line. For GetHpRate and GetAtkRate that field is divided by 100f, and GetNeedExp returns need_exp unchanged. The local is used once and never checked, so I can inline it into the return expression. GetParameter is still called exactly once per accessor, and the float division stays the same, so every result is unchanged.

I am not changing what GetParameter does for a level outside the table. Whatever it does today, whether it clamps, returns a default or throws, still happens, because it is called the same way. I am also leaving the method in the summary-commented region alone. It is a behaviour-neutral cleanup, so existing tests of the hp rate, atk rate and needed exp for known levels should still pass unchanged. No other files change with this.